The member groups on ModelSync.CurrentGroups are reached through opaque names such as bcm, bcn and bcq. Other callers already use names like GirderFrames, BeamFrames, Slabs and MemberSets for the same data. Readers cannot tell which collection holds beams, sub-beams or slabs. Access should go through one consistent, readable set of names everywhere, so code is easier to follow and less error-prone.

In this rebar conversion step, the member list is chosen by group index e. For 0 and 1 the code filters ModelSync.CurrentGroups.bcm, and for 2 and 3 it filters bcn. Both filter on enumBuzaiList containing the first record's Kind and on a Role of RC or SRC, then take f[0] of each group. For e of 4 it passes bcq unchanged, and any other e gets an empty list. The comment already says which is which: beam groups for 0 to 3 and floors for 4. The cryptic names hide that, and other call sites use different names for the same collections.

I am settling on BeamGroups, SubBeamGroups, SlabFrames, ColumnGroups, BraceFrames and WallFrames. Here I only swap the three accessors. The Kind/Role filters, the f[0] selection and the empty-list fallback stay as they are. The exporter, the section builders and the slab and column writers probably need the same renames, along with the record's box/Params fields. A test should pin down that each e range still yields the same records as before.